Now that GalteniaCTX_SiteList can hold entries written as "url|name", the lookup that finds the site whose stored credentials carry the AdminGUID company no longer matches anything. It builds registry value names from the whole entry, including the display name. Entries written this way should resolve by their URL. Plain entries with no name should still work.

Today the method splits GalteniaCTX_SiteList on commas. It treats each piece as the key suffix for a "GalteniaCTX_SiteAuth_<name>" value under SOFTWARE\Galtenia\tortedex and returns the piece whose stored credentials hold a company GUID equal to AdminGUID, compared case-insensitively. With a list such as "http://127.0.0.1:8765|Local CTX,http://127.0.0.1:8766|Second", the suffix becomes "http://127.0.0.1:8765|Local CTX". No such value exists, so Out stays empty and every site is skipped. The credentials are probably stored per URL, so the suffix has to be just the URL part.

I'll project each comma piece to whatever comes before the first "|". That leaves name-less entries unchanged, because Split('|')[0] returns the whole string. The returned value becomes the URL, so the summary should say that rather than "name". Whitespace around entries isn't trimmed, and wasn't before either. A test should write credentials under the URL key for a "url|name" list and check that the URL comes back. A second case should use a bare-URL list.